When a thrown minion dies among the hostiles, or lands and is taken back into the player's pool, the pool's count of direct followers (`directChildren`) drifts from the real number of parentless minions. A minion can also end up listed twice. The count has to stay true so slots and follow placement stay correct.

Right now `ReleaseMinion` removes the minion from `minions` and then decrements `directChildren` whenever the minion has no parent. It never checks whether the minion was actually in the list. A thrown minion has already given up its slot when it was thrown, so releasing it again, for example when it dies among the hostiles, decrements a second time. The counter ends up below the true number. I'll use the bool that `minions.Remove` returns and only decrement when the minion really was in the pool and has no parent. Removing it from a parent still happens as before.

The add path has the opposite problem. If the minion is already in the pool, such as a thrown one that landed, it gets added again. It is probably counted again as well, and listed twice. Returning early would leave it where it is, but I want it placed again. So I'll release it first and then run the normal add. The test should throw a minion into hostiles, confirm it dies, and then assert that the number of parentless minions in `pool.minions` equals `directChildren`.